Two things are broken in the media browser. Picking the default sort leaves the browser without a page instead of returning to the section's normal listing. Music listings and searches that go through the YouTube feed start at the wrong entry: page one skips the first results and every later page is shifted. Each page should show its own 24 entries, starting from the very first.

In the sort handler, url is set to SortByTag.BaseURLNOSORT, but _combinedUrl starts as an empty string. When _SortHTMLVar is empty (the Default choice) or the view is Music, the sort branch never fills it, so the browser is sent to "". I can start _combinedUrl at url, so the no-sort case falls back to the base address. The sort branch then overwrites it as it does today, so sorted views keep working.

For paging, both the music listing and the search path compute start as PageNumber * 24. The feed's start-index counts from 1, so page 1 requests index 24 and skips the first 23 results, and page 2 asks for 48. The fix is (PageNumber - 1) * 24 + 1 in both places, giving 1, 25, 49 and so on. The comment says NavigatePage uses the same formula, so I still need to check it and make sure all three agree. A test should pin down that the Music section lists every music video with the right item count, that a search returns every match, and that Default sort lands on the base listing.